Cancelling an account download does not reliably stop parsing. A cancel request made from outside the object that handles the unzip callbacks may never reach the checks inside those callbacks, so parsing and database inserts can carry on after the user has asked to stop. The cancel should be seen at every existing checkpoint, whichever part of the app raises it. Separately, the notification raised after a fully successful parse is named as if it were about deleting files. Subscribers actually use it as the "parse complete" signal, so it should be named that way.

The unzip callback checks `this.startCancel` against 1 at many points. It checks before the result is cast, again after the unzip result arrives, after each parse case, and between account parsing, the account insert and the user update. It checks again after the mobile and PC crown lists and once more before the final bookkeeping. Each check either reports `EnumState.Cancel` with `EnumProgressType.CancelCancel` and returns or skips the rest, or, in the switch cases, breaks to the counting step only when no cancel is set. On full success, when `allTypeDics` is non-empty and `IsDicEqual` matches `parsedTypeDic`, it reports `AccountParseSuccess`, then raises `DeleteEvent`, then walks `fileFolders` to clean up.

Every one of those checks reads the flag through `this`, so only a cancel set on this exact instance is seen. If the cancel is raised somewhere else, or on a different instance from the one whose callback is running, these checks never fire. I plan to make the flag a single shared value, probably a static field, and to read it as `startCancel` at every checkpoint. That way one cancel reaches whichever handler is mid-run. I'm keeping the existing int-compared-to-1 convention and not switching to a cancellation token. A token would mean threading a new parameter through every call path and every caller, while the checkpoint positions and the return-versus-break behaviour should stay exactly as they are.

A shared flag has consequences I need to check in the rest of the project. Whatever sets it to 1 must reset it to 0 before the next download starts. Otherwise a stale cancel would make the next run report `CancelCancel` at the first check without parsing anything. I still need to find where it is assigned and make sure the reset happens at the start of a run. The callbacks run asynchronously, so I should also consider whether a plain field read is enough or whether the flag needs volatile or Interlocked access so the other thread sees a write promptly. That also needs a look where the flag is declared.

The event rename is simple but touches other files. `DeleteEvent` fires after overall success and before the folders are removed. It says nothing about deletion itself; it tells listeners that the parse finished. Renaming it to `CompleteCallBackEvent` keeps the same sender and `EventArgs` signature and the same position in the sequence. The comment that describes the ordering changes with it. Every place that subscribes to or declares `DeleteEvent` has to move to the new name in the same change, or the build breaks.

Nothing else in the flow changes. The check that comes after the type has been counted still leaves the type counted and adds nothing to `fileFolders`. The PC crown list case still returns on cancel instead of breaking. The failure callbacks inside the catch blocks are untouched.

Tests should pin down several things. A cancel set before the callback runs yields a single `CancelCancel` report and no parsing. A cancel set from outside the handling instance is honoured at the next checkpoint. After a reset, a fresh run proceeds normally. On success, the completion event fires exactly once, after `AccountParseSuccess` and before the folders are removed.